Creature abilities that run on the client never reach the match itself. Dual Spike's entry trade, Tree 2's start-of-turn and on-attack buffs, Sand Trap's pick, and Iron Boomerang's hit and return to hand all change only the local copy. The server keeps the old stats, so fights are resolved on the wrong numbers, and a returned Boomerang cannot be played again. The ability helpers also only show a change and leave applying it to each caller, which is easy to get wrong. Hook effects should change the real match state, and the client and server should agree.

Today `UpdateAttack` and `UpdateLife` in `CreatureAbilities` only show a change. They show the vfx, cap how much a debuff shows, and mark the source's ability as used. The stat is never touched, so each caller has to add its own `Modifier`. The RPC handlers in `ServerRpcManager` do this. The hooks a `BoardCreature` runs locally (`Init` on entering the board, `OnSelectCard` for a pending selection, `CheckCards` at turn start and on attack) do not. Their effect, if any, lives only on this client's `RuntimeCard`s and never reaches the server. The Tree 2 test shows the split plainly: it asserts that the client's attack is the server's plus one.

I want two things. First, the helpers should apply what they show: `UpdateAttack` adds an attack modifier and `UpdateLife` a life modifier. I add the life modifier only after the effect is placed, so that a card the change destroys still shows it. Second, the hooks should report to the server. Rather than teaching every ability script to send its own message, I wrap the three call sites in one `RunHook`. It snapshots attack and life for every card on both boards, runs the hook, and diffs the result. For each card that changed, or that now sits in its owner's Hand, it calls `Rpc_OnHookChange` with the owner, the instance id, the deltas and a returned flag. A diff catches every ability without touching each one, and it covers return-to-hand as well.

Only one side may send, or the change lands twice. So the side that sends is the active player's, or the human's in a match against the AI. Cards with no Attack or Life stat count as 0 in the diff. The snapshot covers only cards on the boards before the hook runs. That is fine for buffs and the Boomerang, but a card the hook puts onto a board would not be reported.

Since the helpers now apply the change, the RPC handlers must stop doing it a second time. On the attack paths the handler adds its own modifier only when there is no `creatureAbilities`. On the heal paths I drop the extra modifier. For the invoker heal I pass the capped `total` to `UpdateLife` instead of the raw `healVal`. Before, the raw value was shown while the stat got the capped one; now one value is both shown and applied. Any other callers of these helpers still need a look for the same double application.

For the returned Boomerang, the card on the client looks for a scene object named "PlayerBoard". The test board needs that name before the card can be played back from hand.

The tests should pin all of this down. Calm Rage still costs each enemy 1 life on both sides. Inferno Barrage, attack 2, reads 4 on the server and on the client at once. Dual Spike reads (2, 6) on the server too. For Tree 2, client and server attack agree after the turn start; after the attack the server shows +1 attack and +1 life, less the 2 attack of the Fire 1 it hit. Sand Trap and the Boomerang each leave the AI's creature at 1 life on both sides, and the server's Hand holds the Boomerang, which can then be played to the server's board again. The helper test changes its expectations: a debuff of -5 now leaves attack at 0, and life drops by 1 where it used to stay the same.